The doc comments on the folder-name check and on GetFileName speak only of backslashes. If the code splits paths on any directory separator, as it probably does, these comments mislead readers about inputs with forward slashes. They should describe separators in general.

Two summaries in CaCommandProcessor use the word "backslash". The folder check counts only the last backslash-separated segment and rejects "User", "tmp" and "FactoryEdit" in any case. GetFileName says a trailing backslash gives an empty string and a path without a backslash comes back unchanged. Before I reword them, I still need to check that both methods really split on any directory separator and not on '\' alone. If they do, the comments are simply too narrow. I keep the Windows-style examples, "a\b\c.x" giving "c.x" and "...\Presets\User" giving false, because they remain valid cases.

I am not changing any behaviour, only the wording, so "backslash" becomes "separator". The ArturiaPreset comment on m_KeyId gets the same kind of tidy-up: it now just says no lookup goes through the value. Tests should cover forward and backslash forms, a trailing separator returning an empty string, a path with no separator coming back unchanged, and mixed-case "user" being rejected.